The test suite walks through games 1 to 6 end to end, but game 7 has no coverage. In game 7 the player hears a pictured word and clicks the circle showing its first letter. Nothing checks that answering every question correctly ends the game with the "good" outcome video, or that running out of hearts on wrong letters ends it with the "bad" one. A regression in that game could slip through unnoticed. I want a test for game 7 that covers both the winning path and the losing path, matching the style of the existing game tests.

The test file already has a pattern for each game. A builder calls Begin with the game number, fetches the game component, and fills its serialized fields with host-made clips, sprites, sequences and a lives HUD. It then runs the player briefly. A Fact drives clicks and checks Outcome against an expected video name. Game 6 ends its losing path by clicking a second wrong item and expecting "c4c4o6b.mp4". Game 7, BubuImageLetterGame from Games.Game7, has no builder and no test, and the file does not import that namespace yet.

I'll write a BubuLetters(hearts) builder in the same style. It needs clips named after four words with distinct initials ("Ana", "Bec", "Cal", "Dor") and good and bad FX clips. It also needs a stars effect, a spawn position, a relisten sprite and an image prefab sequence with one child per word. There are three answer circles. Each circle carries an ObjectResetter, an image sequence, and a letter sequence whose children are named by the initials. Finally it needs a bubu sequence, toAsk set to 2, and the lives HUD. The letter on a circle is read through its second child ObjectSequence's CurrentChild name. I'm inferring that layout from how the game probably looks up its children, so I'll confirm it against BubuImageLetterGame before relying on it.

The winning path loops twice. Each time it waits, clicks relisten so the word is heard again, and takes the first character of Heard(). It clicks the circle whose letter matches, using Single, so a duplicate or a missing match fails loudly. Then it lets the feedback play. The outcome should be "c4c4o7g.mp4". Clicking relisten instead of relying only on the initial playback makes Heard() reliable no matter when the first clip fires.

The losing path builds with two hearts. Among three circles exactly one is correct, so filtering on the heard initial leaves two wrong ones. After the first wrong click the game must still be Playing. After the second it must end with "c4c4o7b.mp4". That pins down the heart count and the failure outcome. The wrong circles are computed before any click, which is fine because the question does not change on a wrong answer. That assumption is worth checking in the game code.